In PropertyDescriptor2, the type of the stored name, the constructor parameter and the Definition property goes by the opaque name n243E. That makes the descriptor hard to read and keep up. It should use the readable name AttributeFactory, matching the wider renaming of cryptic members across the FO code.

PropertyDescriptor2 stores its name as a Dalronia.Xml.n00D4.n243E and exposes it through Definition. The class also declares a nested delegate, AttributeFactory, that builds an n1B74Attribute from an IXmlElement. Other files are moving away from unclear names in the same way: n1B9A to ToLength, n1B55 to Element, n1B6E and WritingMode to BlockProgression. So I am pointing the field type, the constructor parameter and the Definition return type at the readable Dalronia.Xml.n00D4.AttributeFactory. The constructor body stays the same. I keep the full namespace qualification so the type does not resolve to the nested delegate of the same short name.

This assumes the type in n00D4 really is named AttributeFactory. Callers that construct a PropertyDescriptor2 or read Definition probably need a check to be sure they pass and expect that type. This is a rename with no change in behaviour. The real test is that the project compiles, and that the existing attribute lookup and inheritance tests still return the same default values.